After a measuring pass in the set-work-offset command completes and the fit result is computed, the command reports an idle/empty status instead of done. Anything waiting on completion can't tell the measurement finished. The status should show the result as done.

In the branch that runs after a measuring pass, the code handles Fast mode by calling CopyLearnedToNominal and then rebuilding the queue with BuildExecutionQueue(true, false). After that, in every mode, it sets m_status to CommandStatus.Empty. The comment says this on purpose: the status "is then left idle". But a computed result sits there. Anything that reads the status can't tell "finished with a result" apart from "nothing happened". The fix is to set CommandStatus.Done there and reword the comment to match. I'm leaving the Fast-mode copy and the queue rebuild alone. The buffer is still cleared afterward whether or not the fit succeeded.

One edge case worries me. In Fast mode the queue is rebuilt "requires own execution", so I need to check that callers treating Done as terminal still run that rebuilt queue. I should also look at whatever checks for Empty. A test should pin down that after a measuring pass this status is Done, in both Fast and non-Fast modes.